The tile cache settings code still reads per-level head info and the map's first layer through the old get_Levels and get_Layer accessor calls. The head info and map types are moving to indexer access, as the tile browsing view uses. This code should match and build against them.

The settings loop walks from headInfo.BeginLevel through EndLevel inclusive. For each level it fetches the level info and leaves levels with no info unconfigured. It then works out the scale and takes the spatial reference from the first map layer. With no map open that lookup throws, and the surrounding handler reports incomplete settings. Only the access form needs to change: headInfo[i] in place of get_Levels(i), and map[0] in place of get_Layer(0). I am not adding a wrapper or keeping both styles, because the tile browsing view already reads levels with headInfo[i] and one form is clearer.

The risk is in edge cases. The null check only holds if the indexer still returns null for levels the header has no info for. The new view relies on that too, but I want to confirm it. map[0] with no layers must still throw, so the handler keeps reporting incomplete settings instead of failing silently. Other call sites of the old accessors probably exist elsewhere and still need a look. A test should cover two cases: a cache whose level range has gaps leaves those levels unconfigured, and running with no map open still gives the incomplete-settings message.